While a message box raised through ShowInvokeMainForm is open, the process-wide main-form lock stays held. Any other thread that tries to set the main window, or to start or end the splash screen, blocks until the user clicks a button, so the application can look frozen behind an unanswered dialog. The lock should guard only the read of the main window. Showing and answering the box should no longer stall that other work.

Today each ShowInvokeMainForm overload in RentaZo.Common opens a MainFormLocker, reads MainForm.Instance as the owner, and calls MessageBoxEx.ShowInvoke inside the same using block. The mutex is therefore held for the whole life of the modal box. The existing comment says so openly: splash calls and the main window setter on other threads wait until the user answers. That is the cause of the stall. I will narrow the critical section. The owner gets read into a local under the lock, the using block ends, and then the box is shown and its result returned. I could instead make the lock time out, or take it in the splash and setter paths with a try-enter. But the box never needed the lock: the owner is the only shared field it touches.

One edge case is that the main window can be replaced or closed after I read it but before the box appears. The box may then be owned by a stale form. That looks acceptable, but ShowInvoke's handling of a disposed owner still needs a look. Narrowing the lock also means its guarantee shrinks to the window fields, so the MainFormLocker summary must stop claiming it covers dialogs. The client session manager has the same ShowInvokeMainForm pattern around MainFormForClientSessionManager.Instance and needs the same fix. A test should show a box from one thread and confirm that setting the main form from another thread finishes without waiting for the box to close.